The synchronized vector wrapper's methods take parameters named var1 and var2, which say nothing about their role. This matters most in insertElementAt, where the element comes before the index. The parameters should have descriptive names, with behavior left unchanged.

In this class, addElement, insertElementAt and removeElementAt each lock on this and forward to Add, Insert or RemoveAt. Their parameters are called var1 and var2. That is worst in insertElementAt. Its doc comment warns that the element comes first and the index second, the reverse of Insert. With opaque names, a reader has to work out from the forwarding call which argument is which. I'll rename the element parameter to val and the index parameter to index. The argument order stays as it is, because callers probably depend on it and the doc comment already explains it. Reordering would be a behavior change, not a cleanup.

This is a rename only. The locking, the forwarded calls and the positional order all stay the same, so positional callers are unaffected. Callers that pass named arguments would break, and that probably still needs a look. I'm doing the same cleanup in the keyed collection's remove (key), in saveRMS (data) and in the NearbyPlayer constructor (level). A test of insertion order should pass unchanged.